The editor for a single-channel calculated line cannot be built from the line and the graph's series list the way the other line editors are. When it opens, it should show the series the line already uses as the chosen one, so existing lines do not come up empty.

SingleChannelSelectValueLineVM derives from ChannelSelectValueLineVM, but it has no constructor of its own. The base class has only a protected constructor taking a ValueLine and an ObservableCollection<DataGraphProvider>, and from it builds a DGPSelectionVM over the channels. Without a matching constructor this class can't be created against that base. Its _selectedChannel field is also never set up, so SelectedChannel starts empty even when the line already refers to a channel.

I'll add a constructor that takes a SingleChannelCalculatedValueLine and the channels and passes both to the base. It then picks the selected item from ChannelsVM.Items by matching Item against item.Channel. FirstOrDefault gives null when the line has no channel yet, or when its channel is not among the graph's series, and that is acceptable. I assign the field directly rather than going through the setter, so construction doesn't fire change notices or side effects. Whatever creates these editors needs a look to make sure it uses the new signature. A test should build the editor for a line whose channel is in the list and check that SelectedChannel wraps it, and check that it is null when the channel is missing.